DropDefaultJobs in JobControl still submits the old MiteniaNotifyMessageType members (ACTIVATE_NOTIFY, DEACTIVATE_NOTIFY, UPDATE_CONFIG, CLEAN_TABLE, SHUTDOWN_SOON, PING). The enum now uses a different set of names, so this code probably no longer compiles. The default job drop should use the current message types so the service builds and queues its standard jobs again.

DropDefaultJobs queues six default jobs in a fixed order. The fourth, the table cleanup, carries the "objAvail" argument. Every call names a member of CaltaVik.Enums.MiteniaNotifyMessageType in the old upper-case style. The enum has probably been reworked alongside other enum renames in the project. Elsewhere, XmlMailboxStatus.Ok becomes Success and Unsupported becomes Ignored. So these six references need to move to whatever the enum defines now. I map each old job onto its current equivalent: UpdateTimer, TrunkDataDownload, UpdateDownload, MergeRecords (which keeps "objAvail"), TableUpload and LastAgentCycleUpdate. I keep the same count and order, since the summary comment says a leading job may be dropped as a repeat, so ordering matters.

I considered adding compatibility aliases on the enum instead. I'd rather not, because that keeps two naming schemes alive. I still need to check the enum definition and any other SubmitJob callers for leftover old names. I also need to confirm that the job handler treats MergeRecords as taking a table-name argument. A test should assert that DropDefaultJobs submits exactly these six types, in this order, with "objAvail" attached only to MergeRecords.